The SchemaDownload message files start with using-aliases for Element, Event, Identity, Message, Request, Service, Session and SessionOptions, none of which they use. This trips unused-using warnings and makes the real dependencies harder to see. Trim the header to what is referenced, without changing behaviour.

This file's header aliases Datetime, Name and a long run of other Talrotrolp.Bravelor types: Element, Event, Identity, Message, Request, Service, Session and SessionOptions. The body probably touches only Datetime and Name and perhaps System, so the rest are dead imports. The same boilerplate appears across the Messages folders, in SchemaDownload and SubscriptionDataEvents. I'm cleaning these up together so the headers show each file's real dependencies. The other option, suppressing the unused-using diagnostic, would hide the noise without fixing it.

I keep System, Datetime and Name and drop the eight unused aliases. Before dropping each one, I still need to check that no member signature, cref or attribute in the file refers to it. An alias can also hide a type name, so I'll confirm that removing one doesn't make some unqualified name resolve to a different type. No behaviour should change. The test is simply that the project builds cleanly with no new errors or ambiguity warnings.